Mail-merge template filling produces the wrong values. When a placeholder name contains another property's name, such as "Id" inside "Identity", the result depends on reflection order. A value already written can also be overwritten by a later property whose name appears in it. Each text node should be filled once, using the most specific property name.

Today the converter takes `typeof(T).GetProperties()` in reflection order. For each property it walks every `Text` in the body and replaces the whole node text whenever `item.Text.Contains(propertyInfo.Name)`. Matching is by substring, so a short name like "Id" also hits "Identity". Because `Descendants` is re-enumerated for each property, a node that was already replaced is tested again. If the new value contains a later property's name, it gets overwritten a second time. The final text then depends on reflection order, which I shouldn't rely on.

I'll sort the properties by descending name length, so the longer, more specific name wins when names overlap. I'll also keep a `HashSet<Text>` of nodes already replaced and gate on `replacedTexts.Add(item)`, which stops any node from being written twice. I'm keeping whole-node replacement rather than in-place substring replacement, because callers expect that behaviour. Null values still become empty text. Names of equal length keep reflection order between them, which is probably fine. The same loop exists in several other converters and loaders, and they need the same fix. Tests should check that "Identity" gets the Identity value rather than Id's, and that a value containing another property's name is left as written.